When business controls are run on employees in a monthly DSN or a historical-recovery DSN, the contract control is never run, even when it is enabled in the control parameters. Employee contract checks should run for those DSN natures so contract anomalies are reported before submission.

The per-employee dispatch switches on the control type from ControlesMetiersDSNParametres.ControleMetierEnum. For each case it runs the matching employee check, here SalarieControleMetierDureeTravail or SalarieControleMetierSalariePrepare, but only when dsn.DSNNature is NatureDSN.DSNMensuelle or NatureDSN.RepriseHistorique. ControleMetierContrats has no case in this switch, so an enabled contract control never reaches the employee. I am adding that case beside the others. It uses the same nature guard and calls a contract check for the employee, SalarieControleMetierContrat(fSalarie, controle). Putting it in this switch, rather than in a separate pass, keeps it ordered and filtered like its neighbours.

Before wiring it in, I still need to confirm that SalarieControleMetierContrat exists with a matching signature. Tests should confirm the contract control runs for both allowed natures and is skipped for other natures. They should also confirm the existing working-time and employee controls behave exactly as before.